The bundle save-data type is reached through GameData, which forces the bundle lookup code to depend on GameData's internals. The type should be used as a plain TormeRix.Manager type so this file builds against it with no change in how bundle data is saved or looked up.

Right now the file aliases BundleItemData to GameData.BundleItemData. BundleGetData also spells out GameData.BundleItemData in its return type and when it creates a default entry for an unknown pack name. Alongside this work, a number of small types are being declared directly in TormeRix.Manager, such as HeroType, GameMode and TrackType. BundleItemData should probably live there too. So I point the alias at TormeRix.Manager.BundleItemData and use the short name in BundleGetData. That leaves one place that decides which type is meant, instead of qualified names scattered through the method.

Behaviour must not change. An empty packname still takes the early branch. An unknown name still gets a fresh default entry written into mData.BundleData before it is returned. I still need to confirm two things: that the BundleData dictionary's value type is declared as the same Manager type, and that serialization of existing saves still maps onto it.

A test should check three things:
- An unknown pack name returns a new entry and stores it.
- A second call returns that same stored instance.
- A null or empty name does not add anything to BundleData.